Nothing covers what someone who has chosen to work offline sees when they open the app. A child who logged in earlier and now has no connection should still find their own saved designs under My Designs. When they try to search, they should get a clear popup saying a connection is required, not a silent failure or an empty result. Add coverage that pins this offline experience down so a regression in either part is caught.

The offline-sync test currently does its own offline login. It forces offline mode with `Sm.SetForcedOfflineMode(true)`, creates the local user folder under `MakerAssets.PATH_ROOT` named from "kid", the MD5 of "secret" and the -1 id, fills the login inputs by hand, clicks login and runs 60 frames. The new test needs exactly that starting state. Copying it would give two slightly different offline logins. So I'll move it into a shared helper, `LogInOffline`, that reuses the existing `LogIn("kid", -1)`. That path waits with `Session.Until` for `SocialManager.IsLoggedIn` and the matching id and username, which is stricter than a fixed frame count. I'm assuming `LogIn` types "secret" as the password; I need to confirm that against the folder hash.

The new test logs in offline, saves a cube and opens the My Designs tab. It then waits until `Dm.GetBrowserItemByDesignUid` returns the item, so the local design is shown without a server. Next it puts "kid" into the search input and presses search. It asserts that the current popup's title equals the localized "ConnectionRequiredTitle" string. Comparing against the localized lookup keeps the test independent of language.

One edge case: the popup may not be up yet on the same frame as the search press. If `PopupManager.Instance.CurrentPopup` turns out to be null there, I'll wrap the check in `Session.Until`. The sync test should behave the same after switching to the helper, since its later steps are unchanged.